If a public cancellation token is cancelled on another thread just after a registration checks it but before the registration subscribes to its Canceled event, the attached task never gets cancelled and can hang. Registrations must always cancel the task in that case, for both the untyped and the generic variant.

Today both PublicCancellationTokenRegistration and its generic counterpart first check IsCanceled and return early if it is set. Otherwise they subscribe OnCanceled to the token's Canceled event and then attach a continuation that disposes the registration when the task finishes. The existing comment names the window but says a cancel in between is only seen by the handler, whereas a cancel that lands between the check and the subscription fires the event before our handler is attached, so the handler never runs and the TaskCompletionSource stays pending. The fix is to check IsCanceled a second time right after subscribing and call OnCanceled directly when it is set. I would not try to put the check and the subscribe under one lock, because the token's own event machinery is probably not ours to synchronise. If the event and the recheck both fire, OnCanceled runs twice, so I still need to confirm it tolerates that, presumably through a TryCancel-style call.

The generic class needs the same change. For a test, I would use a fake IPublicCancellationToken whose IsCanceled getter returns the inner state and then cancels it. That reproduces the race without threads, and both task kinds must end up cancelled.